The game description used by the scripted tests lists every text on the top screen. That includes the labels of panels scaled to nothing, such as the closed level popup on the campaign map. This makes the texts line misleading. Only texts that are actually visible should be listed.

Describe collects the texts of the top opened screen. It takes every Text under top._Screen that has a non-empty string and joins them with " | ". The campaign map now keeps a real level popup as a child of the screen, scaled to Vector3.zero until a level is clicked. So its number, size, reward and win labels would appear in "texts:" even while the popup is closed. Any test or reader comparing that line would see phantom values.

The popup is hidden by scale, not by deactivating it. Filtering on activeInHierarchy would therefore not help. I keep a Text only if every transform in its parent chain has localScale.x above 0.01. That also covers a label whose own scale is zero. Checking x alone is probably enough for uniform scaling like the popup's. A half-scaled popup still counts as visible. The doc comment should say this. A test should check that the popup's labels are absent before a level click and present once it opens.